A vendor with valid credentials can submit a package that names a different vendor as the submitting party, and the package is saved and filed under that other vendor. A package should be filed only under the vendor whose credentials came with it. A mismatched package should be refused with a credentials error and not stored.

Today the credentials for userName and password are checked earlier in the method. After RequestGroupFilter processes the request, the package is saved whenever request.Status.Errors is empty. Nothing compares request.SubmittingParty with the vendor the credentials belong to, so one vendor can file packages under another. I can look up the vendor with Repository.Vendors.GetVendor(userName, password) and compare its Id with request.SubmittingParty.Id. On a mismatch I return through the same Respond(ResponseType.InitialDocumentStatus, Failed(...)) path, with "Vendor credentials are not correct.", so callers see the familiar error.

The check goes after the filter has filled in SubmittingParty and before SaveNewlySubmittedPackage. I skip it when SubmittingParty is Nothing and leave that case to the existing error handling. I assume the earlier credential check guarantees that GetVendor returns a vendor here, but I still need to confirm that. A test should submit a package naming a second vendor while using the first vendor's credentials. It should assert that the response contains a RECORDING_ERROR that mentions credentials, and that IsPackageNewSubmission is still true for that package number under the other vendor.